The staff clock-type enum now spells its "no clock" member differently, so this call site, which clears a technician's add-clock time when an item is handled, no longer builds. It should build again and keep clearing that time under the same conditions.

When the i_add_Clock_Amount_no_accumulate setting is not "1", or the selected item's i_add_clock_flag is not 1, this code calls SchedulingWorkManager.EditWorkInfo for the employee. It passes the lowercase StaffClockType.none, with false and true as the next two arguments, to clear the add-clock time on the shift. The StaffClockType member appears to be spelled None now, so the lowercase reference probably no longer resolves and the build fails here.

The fix is to switch to StaffClockType.None and leave the condition and the other arguments unchanged. The call already passes its flags by position, so it does not depend on the parameter names that other callers are moving away from. I still need to search for other lowercase uses of the member elsewhere. A test should confirm that the clearing runs exactly when the setting or flag condition holds and is skipped otherwise.